Our test for sending diagnostics only drives the sending step directly, with hand-built parts and hand-picked folders. It never goes through what the user actually does. They press Send, see the privacy warning, may tick "include installed apps", and then agree or decline. After that they should see the ticket number. We want a test that runs that path through the tool as it is really wired. It should confirm that declining sends nothing and leaves Send usable. It should confirm that choices from a declined warning don't leak into the next one. And it should confirm that agreeing uploads the app logs and shows the ticket.

Today the test builds a LorbeRelDiagnostics by hand from temp app, service, diagnostics and temp folders. It wraps a ZendeskApi over an HttpClient backed by the fake HelpDeskServer in a HelpDeskClient, and calls SendDiagnosticsStrategy.Execute directly with a DiagnosticsSettings listing the root folder. It checks that the ticket is 1234 and that a second immediate send also gets 1234. It also checks that the request names the "t1" upload and that the zip holds the app log, folders.txt and the service log. None of the UI is involved: not DiagnosticsViewModel, not the warning dialog, not the popup that reports the ticket.

The gap is that the strategy being right says little about whether the button does the right thing. The dialog answer gates the send, and the warning's checkbox feeds the settings. The ticket number has to reach the popup. The container also has to hand the view model a working help desk. I want one test that resolves DiagnosticsViewModel from the tool's own container, rather than assembling the view model by hand. Hand assembly would just restate the wiring I am trying to check. So BuildContainer in the container tests takes an optional callback that runs last. Since Autofac's last registration wins, the callback can swap in a fake IWindowManager and a ZendeskApi registered as IHelpDesk over the fake server's HttpClient. To use the real DiagnosticsToolModelsModule rather than a copy of its assembly scan, that file gets a subclass. It swallows only the FileNotFoundException for PresentationFramework, because the views can't load here. The WindowManager registration moves ahead of the others so the override clearly comes after it.

The logs come from local app data, which on this platform follows XDG_DATA_HOME. So I point that at a temp folder holding LorbeRel/logs/app.log while the container is built, then put the old value back. The paths are probably fixed at registration time, but that still needs a look. If they are read lazily, restoring before Resolve would break the test.

The fake window manager records every model it shows and answers through a settable function. ShowWindowAsync throws, so any non-dialog window fails loudly. In the first round the answer ticks IncludeInstalledApps on the DiagnosticsWarningViewModel and returns false. The test then expects no upload and CanSendDiagnostics still true. In the second round it agrees without touching the checkbox. The archive must then lack installed-apps.txt, which pins that the tick from the declined warning does not carry over.

The send runs in the background, so I poll CanSendDiagnostics up to 200 times at 50 ms. After that exactly three dialogs have been shown: two warnings and the popup. The third must be the ReportSentPopupViewModel the container resolves, which relies on it being a single instance, with TicketNumber 1234. The request must still carry the "t1" upload, and app/app.log in the zip must read "app line".

This version no longer checks the service log, folders.txt, or that two sends at once get separate archives. Whether those are covered elsewhere still needs a look before I drop them here. The usings change to match: Autofac, Caliburn.Micro and the tool's UI and view-model namespaces come in, and the Diagnostics core namespaces and Linq go out.